The master-data wrapper classes in Last.Data.Master, and the sibling wrappers such as SoundPcList, BattleBackgroundAsset and EncountAreaGrid, no longer build against the IL2CPP interop runtime they target. Every constructor, getter and virtual method that calls il2cpp_runtime_invoke passes its exception slot the way the runtime's declared signature no longer accepts. These wrappers should compile cleanly again against that runtime. Their behaviour should stay the same: the same native calls, the same unboxing of Int32 results, and native exceptions still rethrown as managed ones. Mods and tools that read master records depend on these types.

Each wrapper member in this file follows the same pattern. It checks that the wrapper has a native object behind it and declares a local IntPtr exc set to default. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this, an argument array (null or a pinned span), and exc passed by ref. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The Int32 getters (Id, GrowthCurveGroupId, the stat getters through Luck, PrimaryKey, GetIntMax, GetStringMax, GetKeyIntKey) then unbox the returned pointer and read an int. CreateMaster maps the result through the object pool instead. The two constructors only check exc.

The build breaks on that last argument. The runtime entry point probably now declares its exception parameter as out rather than ref. C# refuses to bind a ref argument to an out parameter, so every call site in this file, and the matching ones in the other master classes, fails to compile. Nothing is wrong with the logic around the calls. The argument's passing mode simply no longer matches the callee's declaration.

I will pass exc with out at every call site and leave the surrounding code alone. The alternative the code suggests is a small local helper that takes ref and forwards to the real call. I reject it because it would add a layer to dozens of nearly identical members across many files, and it would hide the real signature from anyone reading the wrappers. The one-keyword change keeps each member a direct, readable call into the runtime. It also mirrors what the other master classes need, since their call sites have the same shape whether the local is named exc, ptr or intPtr.

Behaviour should not shift. With out, the callee must assign exc before returning. The existing default(IntPtr) initialisation becomes redundant but harmless, and I will keep it so each member's structure stays uniform. RaiseExceptionIfNecessary still runs immediately after the invoke and before any unboxing, which matters because unboxing a failed call's return value would read a bad pointer. In the members that pin a span with fixed (the string constructor, CreateMaster and GetKeyIntKey), exc is still passed from within the pinned block. Those with a return value still check it and return it from inside the block, so the argument array stays pinned for the whole native call. The virtual calls still resolve through il2cpp_object_get_virtual_method first, so overrides on the native side still run.

The same edit is needed in every other wrapper class that calls il2cpp_runtime_invoke, including the setters, such as set_AssetName, which pass an argument array. A partial sweep would just move the compile error to the next file. After the sweep I still need to search the project for any remaining ref-style call to this entry point.

For tests, the first check is that the whole project compiles against the current interop runtime. Beyond that, a test should construct one of these records from a valid masterLine and confirm that Id and a stat getter such as Strength return the values the line encodes. It should also confirm that CreateMaster returns a non-null MasterBase that can be cast to the concrete type. A malformed masterLine passed to the string constructor should still surface as a managed exception rather than a silently half-built object.